On the new-price page, when the entered price is below the minimum, both warning labels show the same minimum-price message and appear or hide together. The approval warning should instead show a fixed "approval required" message, and only when approval is actually needed. The minimum-price message should follow the general warning visibility.

Right now approvalWarningLabel and minimumPriceWarningLabel are bound identically. Both take IsVisible from RequiresApprovalForPriceBelowMinimum and Text from WarningMessageMinimumPrice, so the page shows the same text twice. Its visibility also has nothing to do with IsWarningMessageVisible, which already drives warningDivider just above. The approval label has no message of its own. I'll bind its visibility to IsMimimumPriceApprovalRequired, a view-model property I still need to confirm exists and is raised when the price changes, despite the odd spelling. Its text becomes the static Core.Resources.AppResource.ApprovalRequired, which is fixed and needs no binding. The minimum-price label keeps its text binding but takes visibility from IsWarningMessageVisible, so it stays in step with the divider.

A test should set a price below the minimum. It should check that the approval label appears with the ApprovalRequired text only when approval is required, and that the minimum-price label follows IsWarningMessageVisible.